When the interface picker opens during a commissioning run and the user confirms with the picker's Next button, the chosen interface is thrown away. The run continues with no interface selected, and ETS is not started from that branch. The user then has to pick the interface again on the next run. Next should behave like Ok: the selected interface is used for this run and remembered for later runs.

Today the picker's result is read once ShowDialog returns. SelectedInterface and InterfaceHelper.SelectedInterface are set only when DialogResult equals DialogButtonResult.Ok. The comment in the run method describes the fallout: if the picker closes any other way without Ok, SelectedInterface stays null and the run continues without starting ETS from that branch. The picker evidently offers a Next button as a forward confirmation. That result falls into the "any other way" bucket, so a deliberate choice is treated like a dismissal. I could rework the picker so it always reports Ok. That would also change what every other caller of the view model sees, so the smallest fix is to accept Next alongside Ok at this one check.

Cancel still aborts the whole run before any device is touched. I am not changing that path, and I should confirm that the caller still branches on Cancel separately. I also need to update both comments so they mention Next, or they will drift from the code. A test should cover three cases. Closing the picker with Next sets both SelectedInterface and InterfaceHelper.SelectedInterface, so a later run reuses it. Ok behaves as before. A close that is neither Ok, Next nor Cancel still leaves SelectedInterface null.